The converter builds file paths by gluing strings together with hard-coded backslashes. This happens for the v6 layouts.mdb location and for the v7 PageLayouts.xml under the install directory. These paths break or come out malformed when the base directory already ends in a separator, and they tie the code to Windows-style separators. Path construction should produce correct paths whatever the base folder looks like.

Right now the page-layout conversion checks for and opens the v6 database with mdbpath + "\\layouts.mdb". When the registry path is missing, it builds the v7 layouts file with _wPath + "\\Resources\\PageLayouts.xml". If mdbpath or _wPath already ends with a backslash, as install paths from the registry often do, the result has a doubled separator. Windows usually tolerates that. The construction is still fragile, though, and it is spread across the existence check and the foundLayoutRow call, so the two have to agree. I'll switch both sites to Path.Combine, passing the segments separately ("Resources", "PageLayouts.xml") instead of embedding separators in one literal. Path.Combine handles a trailing separator on the base and uses the platform separator.

The same change is happening elsewhere. The LAB_V7_LAYOUT_XML constant and the QuickBooks accdb relative path move to forward slashes, so everything stays consistent. The null-or-empty and Directory.Exists guards on mdbpath stay first, so Path.Combine is never reached with an empty base on that branch. I should still check whether _wPath can be null at that point, since Path.Combine would throw rather than concatenate. Tests should pin two cases. A base with and without a trailing backslash should both resolve to the same layouts.mdb path. The fallback branch should yield <install>\Resources\PageLayouts.xml.